Many source files in the SylaRio and DalleTro projects carry `using` directives that nothing in the file references. They clutter every file header, hide which namespaces a file really depends on, and keep stale ties to packages such as the Windows API Code Pack. Each file should import only what it uses.

In this file the header imports namespaces that the code below probably never touches. These are DalleTro.DataObjects, the two DalleTro.Resources namespaces, several SylaRio namespaces (DesignUsers, Models, DialogExs, FileTransefers and its Transmitters), and Microsoft.WindowsAPICodePack.Shell. The directives probably date from earlier code that has since moved. I remove them and keep the ones still referenced: System, WinForms, DalleTro, DalleTro.Files, DalleTro.Projects, the docking library, SylaRio.Properties, SylaRio.ProjectViews and SylaRio.Events. I apply the same cleanup across the other files rather than fixing this one alone, so the codebase stays consistent.

The main risk is an extension method or a type that only resolves through a removed namespace. In that case the code would fail to compile rather than change how it behaves. The check is a clean build of the whole solution with no new errors. I also still need to confirm whether the Code Pack reference can be dropped entirely. No runtime behaviour changes, so existing tests should pass untouched.